The EN 1992-4 concrete cone breakout check for a rectangular slab (and the pry-out check that reuses it) produces resistances in the wrong unit. The basic cone resistance N0Rk,c is divided by 1000, so it comes out in kN. The loads and the other resistances stay in N (or lb). That makes the slab's breakout and pry-out utilisations off by a factor of 1000. The partial factor γMc is also wrong, because it picks up γc twice. The breakout resistances need to be in the same unit as the demand, and γMc needs to equal γc × γinst. The regression test should reflect this.

Today the breakout code computes StrengthBasic as CENComputeEQ702(k1, fck, hef') / 1000, and the other CEN path does the same for VarNRKo. A comment there says the division puts the base value "into the same unit as the other resistances." That is not true. The demand and the other resistances are in N, or in lb, so the cone value ends up 1000 times too small. In the test slab, N0Rk,c = 7.1·√28·63.5^1.5 is about 19,010.7 N, and the engine reports 19.01. NRk,c scales it to 50.35 instead of about 50,353.6. Pry-out, VRk,cp = k8·NRk,c, inherits the error and reads 100.71.

The fix is to drop the division in both places. I should not rescale the demands to kN instead, because the other resistances already share the demand's unit. I also noticed that CENSelectGammaInst returns 1.5 × γinst, and its callers then multiply by γc again, which gives 2.25 and not 1.5 for γinst = 1.0. So it should return only γinst, floored at 1.0. It should treat the state id "2" like "Uncracked", because some callers probably pass the id and not the name. I still need to check every caller of CENSelectGammaInst to confirm that each one multiplies by γc, so that none is left without γc.

The test needs new expectations: StrengthBasic ≈ 19010.69 and StrengthNominal ≈ 50353.62, both to 1 decimal place, and pry-out ≈ 100707.2 to 0 places. The area and psi values do not change (A0c,N 36,290.25, Ac,N 117,580.41, ψs,N 1, ψre,N 0.8175), so those assertions stay. I also want to pin GammaN at 1.5, which shows that γMc = γc·γinst with the product's γinst of 1.0 and no double 1.5 factor. The interaction exponent of 1.5 stays asserted as before.